Unlocking a character in the character menu costs too much. The cowboy, the third character, is priced at 500 coins, and the price steps up by 250 for each character. Characters should be far cheaper so players can unlock them sooner, with the cowboy at 100 coins. The character menu tests must agree with the new prices.

In the test scene setup, each coin character's price is `i * 250`, which puts the cowboy (`CharacterType.JOE + 2`) at 500. `CharacterMenuTests` depends on that figure. It checks that `priceObj` shows "500". It gives the player 499 coins and checks that `BuyPressed` opens the COINS menu without spending anything. Then it adds 101 more, buys, and expects 100 coins to remain. I am changing the multiplier to `i * 50`, so the cowboy costs 100. Every number in the test has to follow. The player should hold 99 coins, which is one short. Then 1 more coin is added, and after the purchase the balance should be exactly 0.

Ending at exactly zero is a useful boundary. It shows that a purchase costing exactly the player's whole balance goes through. The 99-coin step keeps the "one coin short" case, so between them the test pins down both sides of the affordability check. The unlock assertions, the chaching sound, and the play/buy button visibility stay as they are. I should probably also check any other tests or scene data that hard-code the old 250-per-step pricing.